The SQLite store for project data can save, update and look up records by project, but it cannot list all records, fetch one by its own Id, or delete one. Those operations are needed, and should match the planned SQL Server backend.

Right now the SQLite project data service only overrides the insert, update and per-project lookup queries. It has nothing for the all, by-id and delete hooks that the other services already fill in. The file also imports System.Data.SqlClient, which a SQLite-only service has no use for. I'll drop that import now, because the SQL Server twin will live in its own class and namespace.

I'll add GetAllQuery, GetByIdQuery and GetDeleteQuery as plain statements against projectdata, binding Id the same way as the per-project lookup query does. I'll keep the SQL text identical to the SQL Server version so the two backends behave the same. A lookup or delete for an unknown Id should return nothing, or affect no rows, rather than fail. The Guid parameter has to match however the insert stores Id in SQLite, and that is worth checking. A test should insert a record, find it through get-all and get-by-id, delete it, and confirm that get-by-id then comes back empty.